In the weapon firing coroutine of WeaponManager, the variable that holds the randomly chosen lane is named laneCount. It is not a count. It is the index of the single lane each bullet spawns in. The misleading name makes the bullet-spawning logic harder to read and invites mistakes. It should be renamed so its purpose is obvious, with firing behaviour left exactly as it is.

Right now the coroutine turns on the signals, waits one second and records fireStartTime. It then picks a random value from Random.Range(0, lanes.Length) and stores it in laneCount. While the elapsed time is under fireTime, it instantiates a bullet and looks up lanes[laneCount]. It uses rightToLeft to choose whether the bullet starts at rightPos or leftPos, takes position and rotation from that point and sets goingPos to the opposite side. It then calls Fire, picks a new random lane and waits 0.2 seconds. The value is always used as an array subscript, so "Count" is simply the wrong word. The integer overload of Random.Range excludes its maximum, so the index stays in bounds.

I'm renaming it to laneIndex at the declaration, at every lanes[...] access and at the reassignment. I'm not restructuring the loop, because this is a readability-only change. The same kind of cleanup is going into other scripts: GameManager's left becomes index and chanceLength becomes speed, WheelManager's c becomes colorIndex, and SettingManager's data2 becomes chars. The variable is local, so nothing outside the coroutine has to change. There is no behaviour to test beyond confirming the script compiles and bullets still spawn in random lanes in the correct direction.